The decryption routine keeps the whole file text in a local named `text2`. The name says nothing about what the variable holds and makes the IV/ciphertext split harder to read. It should get a descriptive name that matches the cleanup done elsewhere, with no change in behaviour.

This method reads the whole file through a StreamReader into `text2`. It takes the first 32 characters as the IV and the rest as the cipher string. It then feeds both into RijndaelManaged with a 256-bit block and key. The comment already warns that a file shorter than 32 characters throws inside Substring, and the method then returns null. Nothing is broken here. The name `text2` only hides what the local holds, which is the raw file content before it is split. I am renaming it to `fileText` and leaving the Substring bounds, the using block and the cipher settings exactly as they are.

This is part of a wider naming pass. In the same pass the misspelled `dragDropLauncherLabrl` field is being fixed, and a test that reaches it by string name through reflection has to follow. That makes me check whether anything refers to locals by name. Locals cannot be reached that way, so nothing else depends on `text2`. No new test is needed. Any existing tests that cover the 32-character split and the short-file null return should keep passing as they are.